The card display has several faults. A card name written with a space after the comma in the card dictionary never finds its cached picture, so the card is fetched again every time. A cache file that is not a valid picture leaves the view empty and is never fetched again. The dictionary cannot be loaded while another program has it open. Pictures decoded from a download depend on a stream that is closed right after. The clear timer outlives the plugin on terminate. Cached cards should show without a new request, broken caches should recover, and shutdown should be clean.

Today the query is saved to LoadedCardQuery and then checked against "<query>.jpg" in CacheDir before it is trimmed. The trim only happens later, just before the search URI is built. According to the existing naming, downloads are cached under the trimmed name. So an entry like "稲妻, Lightning Bolt" looks for " Lightning Bolt.jpg", misses, and sends a request every time. I move the trim to right after LoadedCardQuery is set. That way the lookup, the URI and the saved file all use the same name, and the deduplication against repeated phrases still compares the raw query.

The cache branch also returns after its try/catch, even when Image.FromFile throws. A corrupt file then leaves no image and blocks any refetch. I move the return inside the try, after the picture is set, so a failure falls through to the normal fetch. In the download path, Image.FromStream(ms) is assigned directly, but GDI+ needs that stream alive for the image's whole lifetime, and ms is closed after the block. Copying into a new Bitmap and disposing the loaded image removes that dependency. Two other fixes are small. The dictionary FileStream currently opens with default access and sharing. I open it with FileAccess.Read and FileShare.ReadWrite so that a file held open by an editor still loads. On terminate I dispose ClearTimer before cw and ci, so it probably can no longer tick against disposed forms.

The test helper needs a way to pass custom dictionary contents. The test should cover a spaced name with a pre-seeded "Lightning Bolt.jpg": it shows the cached picture and the server request count stays the same. It should also cover a "Giant Growth.jpg" holding text that is not an image: it leads to a request for name=Giant%20Growth with the configured language.